Creating a new sample entry resets the connection combo box to the first connection, even when the user had already picked another one. The chosen connection should stay selected. Saving before a new entry is added should also behave the same way everywhere it happens.

NewSample saves, seeds a sample, and then sets ConnBox.ItemsSource to null and back to _data.Conns so the combo box picks up a connection that may have just been added. Clearing ItemsSource also drops the current selection. So SelectedIndex is always below zero afterwards, and the "select the first only if none was selected" rule always selects index 0. That defeats the intent stated in the comment. I keep the rebinding, because it is what refreshes the list. I capture SelectedItem before clearing it and assign it back after rebinding, then let the existing fallback run. If the kept item is no longer in _data.Conns, the combo box probably won't match it, and the fallback still picks the first connection.

The pre-entry save in NewSample changes from SaveAll to TrySave. The same switch happens in Add and in the next-work-log path, so every "save before switching entries" step goes through one routine. I should still check how TrySave reports failure. A test should cover three cases: pick a non-first connection, create a sample, and confirm it stays selected. Start with no selection and confirm the first is chosen. Confirm that a freshly added connection appears in the list.